The helpers that unpack downloaded .zip/.gzip archives into a folder are named CompressZipFile, which says the opposite of what they do. Anyone reading the download or loader code is misled. Give them a name that says they extract. In the same area, the chess-skin lookup hard-codes the "resource" key, and the launcher has leftover misleading names and dead code that should be tidied.

Today the public CompressZipFile(zipPath) strips the last extension to get the target folder, so "a/b/anim.zip" unpacks into "a/b/anim". It then hands off to a private overload that runs FastZip to extract. Nothing compresses, so I'll rename both overloads to ExtractZipFile. A forwarding alias under the old name would only keep the wrong word alive. I'd rather update every caller: the .gzip branch in the loader, the unit test over blank.gzip, and Launcher's own instance method, which has the same misnomer. Other callers in the project still need a search. The derived-folder behaviour doesn't change, and the comment notes that GetAiFeedbackInfo relies on the same rule. The existing test already pins that blank.gzip unpacks into blank/package with a readable Config.json and image, so it only needs the new name.

While here, I'll replace the literal "resource" in the chess-skin path lookup with ChessDataType.ChessResource. This only holds if that constant equals "resource", which I need to confirm, or existing data stops resolving. The Count == 2 guard and the null-path fallback stay as they are. In Launcher I'll rename playerMain and configPaths to honest names, drop the unused MMOServerIp read, and fix the rambling comment about PackageGuid.